The scroll-to-GPS-location menu item gets enabled only when the first GPS fix arrives. If something later disables it, it stays greyed out even though fixes keep coming and the marker keeps moving. Every incoming GPS fix should leave the item enabled.

Right now UpdateGpsMarker calls InitGPSLayer, moves m_MarkerGPS to the new latitude and longitude, and makes m_GPSLayer visible if it isn't already. Per the doc comment, enabling mnuGPSScrolltoLocation is a side effect of creating the GPS layer on the first fix. Because of that, the enabled state depends on a one-time setup step. Any path that disables the item afterwards, probably when GPS is lost or turned off, never gets undone by later fixes. That still needs a look to confirm.

The fix is to set mnuGPSScrolltoLocation.Enabled = true on every call, right after InitGPSLayer. Doing it here ties the menu state to the fact that a position is available, which is what it really means, rather than to layer creation. Setting the flag each time costs almost nothing. The comment needs updating to match. A test should disable the item, send another fix, and check that the item is enabled again.